The inventory-count dialog, like other cashier dialogs, refers to shared status, icon, business-type and language values under names that vary from file to file. Server success appears as OK, Suc or a Chinese-named member, and the failure icon as Fail, False or ERROR. This makes the code hard to read and search, and it makes it easy to compare against the wrong member. Each of these values should be referred to by one agreed name across the module. What the dialog does when lists load, a count starts, an error appears or the dialog closes should stay the same.

Today the dialog's load method sets GlobalClass.CurPageBusiness to BusinessType.BatchInventory, and the close method resets it to BusinessType.DEFAULT. The draft-list load, the completed-list load and the start-count handler each treat a response as good only when its Code equals CodeType.OK. When starting a count fails, the dialog formats IconTypes.Fail into the InfoDialog parameters. Sibling dialogs compare against CodeType.OK, CodeType.Suc or CodeType.成功 and show IconTypes.False, ERROR or warning. The same idea is spelled several ways.

I'm settling on CodeType.Success, IconTypes.fail, BusinessType.Inventory, BusinessType.None, and in sibling files IconTypes.warn and Langs.en. The alternative is to leave aliases in the enums so old call sites keep compiling. That would keep the duplication that causes the confusion, and the sibling dialogs are being moved to the same names anyway. So this dialog moves too, rather than being the one place still using an old spelling. The control flow in this dialog stays as it is: the draft/complete tab switching, FailureCount being written by whichever list loads last, and the order number passed as the third argument to Inventory_Start.

There are two edge cases. First, the icon is passed by interpolating the enum into a query-like string. The text changes from "Fail" to "fail", so I still need to check that InfoDialog's parsing of icontype matches the new member name and its case. Otherwise the dialog could show the wrong icon or none. Second, the marker set here is probably compared elsewhere, on the cashier screen, to decide whether batch-count mode is active. Every reader of CurPageBusiness must use BusinessType.Inventory and None, or the screen would stay in, or never enter, that mode. I also need to confirm that CodeType.Success has the numeric value the old OK member had, so server codes still map to it.

Tests should cover four things. Both list loads fill their collections when the server returns success. A start-count failure shows InfoDialog with the fail icon and the server message. Opening the dialog sets the inventory business marker. Closing it resets the marker to None before RequestClose is raised with no result.